Right now the GM panel can only be reached from inside one PlayZoneLogicTests test. That test flips the Haiwai and ShowGmMenuInMobile settings by reflection in a try/finally, then clicks through the function menu. New tests of the panel's buttons and the zone's dialogs need the same panel. They should be able to open it in one step, and the settings must always be reset afterward.

At the moment the PlayZoneLogicTests test reads the private static `settings` XElement on Global by reflection. It sets Haiwai and ShowGmMenuInMobile to "1", clicks 功能菜单 and then 分享, and puts both attributes back to "0" in a finally block. Copying that into every new test would spread the reflection code around, and each copy would need its own try/finally. I'll move it into GameTest as a protected helper. Because GameTest already implements Dispose, which xUnit calls after every test, the cleanup can go there. The helper stores a restore action, and Dispose runs that action before it disconnects the game and stops the server. That way a failing assertion still leaves the settings at "0", and the caller needs no try block. The restore writes "0" directly instead of the earlier values, which matches what the old finally block did.

One test in the new file calls the helper twice. The second call just replaces the restore action with an identical one, so that is harmless. When a test never opens the panel, the action stays null and Dispose skips it. The old test must now call the helper and drop its System.Reflection and System.Xml.Linq usings. The new tests should check that buttons act on the fields they name, and that the panel opens again after a dungeon pass.